The constant that holds the prefix for the formatted entity id is called FormattedString, but it holds only a leading underscore, not a formatted string. The name misleads readers. Rename it so it says what it holds, and keep the output value exactly the same.

Right now a private const named FormattedString holds "_". Its summary comment already says it is the prefix placed before the formatted id. The only use I know of is where the "Formatted Entity Id" ActionOutput is built: its Value is that constant joined to formattedEntityId. The name suggests the constant is the finished formatted value, or a format pattern, and someone could easily misuse it or mix it up with the formattedEntityId local.

I'll rename it to FormattedIdPrefix, which matches the doc comment, and update its one use. The value and the output stay the same. Because the constant is private, no other file can depend on it, but I'll still search this class for any other references before renaming. No behaviour changes, so the existing expectation still applies: the output value should be the underscore followed by the formatted id. A test, if there is one, should assert that value.